The averaging controls in the setpoint settings panel misbehave when the averaging settings are loaded or the mode changes. If the panel last showed Cyclic Stable and the new settings use another mode with more than 100 samples, the refresh can throw, because the sample count is written before the allowed range is widened. Loading settings also fires the averaging handler, which rebuilds the settings from half-updated controls. And a mode switch can save a count outside the new mode's range. Loading must never throw, and the saved count must always fit the selected mode.

The refresh of the averaging UI first selects the interval, then sets `nudAveragingCycleEvents.Minimum` from the mode (2 for AllStable, otherwise 1). It then assigns `Value` from `averagerSettings.Samples`, sets visibility, and only at the very end sets `Maximum` (100 for CyclicStable, otherwise 10000). The unchanged comment already notes two facts: NumericUpDown throws ArgumentOutOfRangeException for a Value outside Minimum..Maximum, and a programmatic Value change raises ValueChanged, which is hooked to the averaging handler.

That gives two faults. Maximum still holds the previous mode's value when Value is written. Going from CyclicStable to a mode whose stored sample count is above 100 therefore throws. Stored counts below the mode's minimum throw too. Separately, the Value assignment re-enters `cmbAveragingSetting_SelectionChangeCommitted`. That handler reads the combos and the numeric control while they are only partly refreshed, and it writes back a new `AveragerSettings`. So loading settings can change them, and it can show the Real-time FDB warning path as well.

My plan is to set both Minimum and Maximum before Value and to clamp the stored count into that range before assigning it. I could just reorder and leave out the clamp, but out-of-range saved data would still throw, and a refresh should display what it can rather than fail. For re-entrancy I'll add a private `updatingAveragingUI` flag, set around the refresh. The handler returns early while the flag is set. Unhooking and rehooking ValueChanged is the other option the code suggests, but that spreads event wiring into the refresh, and the flag also covers any other control event that lands on the same handler.

The handler itself needs a clamp. When the user picks CyclicStable while the box holds 500, `(int) nudAveragingCycleEvents.Value` would be saved as 500, and the later refresh would then show 100. I'll clamp the value to the selected mode's bounds before building `AveragerSettings`, using the same 2/1 minimum and 100/10000 maximum as the refresh, so the saved value matches what is displayed. Null settings keep their current behaviour: Value is not assigned, and the bounds fall back to 1 and 10000 through the null-conditional comparisons.

Tests should check several cases. Refreshing from a CyclicStable state to AllStable with, say, 500 samples must not throw and must show 500. A stored count above 100 under CyclicStable must show as 100, and a stored count of 1 under AllStable must show as 2. A refresh must not call the selection handler or change `AveragerSettings`. Finally, switching the mode to CyclicStable while the box holds a larger number must save 100.